After the cleaning-products list is edited and the dialog is confirmed, every product the user had already ticked in the checklist gets unticked. The user has to find and tick them all again. Ticked products that still exist after the edit should stay ticked.

When the edit dialog returns true, the code calls Global.ResetCleaningProducts() and rebuilds CleaningProducts as a new MultiCheckViewModel. The list comes from the refreshed cache and the second argument is string.Empty. That empty string is the initial selection, so each rebuild throws away what the user had checked. The rebuild is needed, because products may have been added, renamed or deleted. The problem is only the selection it passes in.

My fix is to build the selection string from the old view model's SelectedItems ids, joined with ";", before the property is reassigned. I am assuming the constructor parses ids in that format, and that check still needs a look. Ids of deleted products should then simply not match anything. The same rebuild happens for Preferences in two animal models, and those need the same treatment. A test should tick two products, delete one in the editor, and then check that only the surviving one is still ticked.